The composite locator properties sheet cannot show or edit a composite locator's participating locators. Its input mapping page should list them in order, select the first, show each one's score and field mappings, and turn invalid when a score is out of bounds or a required field is unmapped.

This page's view model already aliases SaveFileDialog to ArcGIS.Desktop.Internal.Framework.Dialogs.SaveFileDialog. Until now that dialogs namespace exists only as an empty placeholder that another view model imports, so nothing in it can be named. I am giving the namespace a real, minimal SaveFileDialog type and dropping the empty placeholder. That means I should import ArcGIS.Desktop.Internal.Framework.Dialogs here directly rather than rely on the placeholder. The locator tree's selection change command passes an argument type from ArcGIS.Desktop.Internal.Mapping.Controls.MapFind, so I import that namespace too instead of spelling out full names wherever the handler uses it.

Most of the real work sits elsewhere. LocProps has to read the participating locators from the composite definition's locators element, and the other view model that imports the dialogs namespace still needs a check now that the placeholder is gone. The test should pin down several things: the participating locators come back in order with their indexes, the first one is selected, its path and its mappings are right, with "<None>" shown where a field has no mapping. Validity should flip when the minimum match score leaves its bounds, and a required field left unmapped should make the page invalid.